Syncing sale, rental and exchange listings into the local database fails, and so does clearing the stale listings. The sync manager still writes MySQL-style statements against the old table names Ventas, Rentas and Permutas. The local store now uses a different schema with different table and column names, so these statements do not run. The listing sync and the cleanup of old rows need to work against the current schema again.

ActionSyncManager builds three batched inserts, one for each listing kind. Each starts with an "INSERT IGNORE INTO" header aimed at Ventas, Rentas and Permutas. DeleteData then runs "DELETE FROM … WHERE NOT nuevo" against those same three tables. "INSERT IGNORE" is MySQL syntax. The local engine expects "INSERT OR IGNORE", which the localidad manager already uses. The plural capitalized table names also no longer match the schema, where the tables are venta, renta and permuta. The other managers are moving to the current names too, such as municipio and provincia instead of localizable, and extras instead of extras_temp. This file needs the same alignment.

The fix is to switch the three header strings to "INSERT OR IGNORE" with the new table names, and to point the three deletes at the same tables. The rental table also has a different column set. It has id_servicios in place of servicios_incluidos, and descripcion now sits before it. That means the order of the VALUES tuples built further down for rentas must match the new column list exactly. I still need to check that builder and make sure it emits a services id rather than whatever servicios_incluidos held. The sale and exchange column lists stay as they are.

A test should run a sync that has at least one venta, one renta and one permuta, including a renta with a services value. It should confirm the rows land in the right columns. It should then call DeleteData and check that only rows with nuevo false are removed. It should also confirm that a duplicate id is skipped without an error.